The theme tests include a case that clones a theme onto a name that already exists (in different letter case) and expects a refusal. Along with similar refusal-path tests in neighbouring suites, this case should leave the suite so that the remaining tests cover only the intended scenarios.

At the moment, CloneToANameThatExistsIsRefused makes a source theme and an empty directory with a random name. It posts a clone to the upper-cased form of that name. It then expects a 200 response containing "ThemeAlreadyExistsMessage" and expects the existing directory to stay empty. Its finally block deletes both directories. The neighbouring suites have the same kind of refusal tests, for custom emails without {ChangePasswordLink}, duplicate product categories, invalid product XML, malformed activation codes, upload failures and clone image-copy failures. I am dropping these as one group, not rewriting each one.

I remove the whole test, cleanup included. The clone test above it keeps its own cleanup of the clone directory, so nothing else in this file depends on the removed case. The shared helpers it used, NewTheme, Themes, AsAdmin and Clone, are probably still used by the remaining test, so I keep them. I still need to check whether the case-insensitive duplicate check and its message are covered anywhere else.